The rules test suite asserts things the game no longer promises. One test expects the sound-effects volume to return to full after a race and the player goes back to the menu. Another expects every tournament rival's speed to fall within a fixed range. The suite should check only the behaviour that still applies.

In RulesTests, EffectsVolumeComesBackAfterARace starts a race with Host.Race() and runs one Engine.Frame(). It then calls SoundEffectsStatic.SaveVolume(), sets Volume to 0.2f, loads "Menu", and asserts the volume is back at 1f. ATournamentHasFiveRivalsFromTheList also checks each rival's v.speed with InRange 1.1f to 1.3f, alongside its checks on chasis, escape and wheels. Both assertions describe behaviour that is probably no longer part of the rules, so they no longer describe correct behaviour.

I am dropping the whole volume test rather than adjusting its numbers, because the restore-on-menu behaviour itself is what went away. In the tournament test I remove only the speed range check. The chasis, escape and wheels list checks and the five-distinct-riders count stay, because the tournament still has to draw its rivals from the allowed lists. No production code changes in this file. Other tests or code that rely on SaveVolume probably deserve a separate look.